Refreshing the log view can crash the application. This happens when the background refresh produces no result, and again when composite events are reordered but a composite event's start entry is missing or the run of same-time entries is longer than expected. The log view should refresh without exceptions and still show whatever entries are available.

In the RunWorkerCompleted handler of _refresLogWorker, the result is cast with `as List<LogElementType>` and then `_logEntries.Any()` is called. If e.Result is null or not a list, that call throws an ArgumentNullException. If the list is empty, Any() is false and LogEntries is never notified, so the view can keep showing stale entries. I'll test for null instead. That way an empty list still raises NotifyOfPropertyChange and clears the view, and a null result no longer throws.

In the composite-event reordering loop, compositeEventStart comes from FirstOrDefault, so it can be null. The code that follows probably depends on it, so I'll skip that composite event when it's null. The replacement branch also indexes logEntriesAfterCompositeEventStart[ii] with no bound check. If more same-msec event items turn up in filteredItems than the list holds, that index is out of range. I'll add `ii < logEntriesAfterCompositeEventStart.Count` to the condition so any extra items are left as they are. Tests should cover three cases: a null worker result, an empty result that still notifies, and a composite event with no matching start entry or with surplus same-time entries.